The town info popup can end up showing the wrong avatar. If it is opened for one user and then for another before the first avatar finishes loading, the late result replaces the newer one. The popup should always show the avatar of the user it currently displays.

Right now the method that fills TownInfo (it bails out early during onboarding up to step 6) calls user.GetAvatar with a callback that unconditionally assigns m_Avatar.sprite. Because the avatar can arrive later, a callback from an earlier call can run after the popup has been refilled for someone else, overwriting the newer picture. Nothing in the class remembers which user is being shown, so the callback has no way to tell it is stale. I'll store the current user in a field when filling the popup and have the callback assign only if that field still refers to the same user. The attacker-row UI gets the same fix, comparing its stored attacker id.

Comparing by reference fits here because the callback captures the exact user object it was issued for. If the same user object is shown twice, both callbacks will assign, which is harmless. The existing behavior of assigning even when success is false stays as it is for the current user. A test should fill the popup for user A, then for user B, then complete A's callback first and check that B's sprite remains.